The project doesn't build. In the camera-follow code and in the hero equip path, the compiler rejects a position comparison and two ring-slot names it can't resolve, and callers elsewhere call `EquipHeroItem` with only the item. I want this file to compile again without changing behaviour. The ring "which hand?" dialog must still show "Right hand" or "Left hand", or the name of the ring already worn on that hand, for the correct slot.

The camera code compares `focus.smoothMovement.vCurrentPosition`, a `Vector2`, directly against `focus.Location`. `Location` is probably an integer point-like type. There is no `!=` between the two, but a conversion to `Vector2` probably exists. So I'll cast `Location` explicitly rather than change either type, which would ripple through every entity. The if-body is empty anyway, so only compilation matters there.

In `EquipHeroItem`, the ring dialog indexes `equippedItems` with `ES_Ring11` and `ES_Ring10`. No such identifiers exist. The slots live in the `ESlot` enum, and `equippedItems` is indexed by int, so I'll use `(int)ESlot.ES_RingRight` and `(int)ESlot.ES_RingLeft`. The mapping follows the dialog text: response 0 says "Right hand", so its slot is the right ring, and response 1 is the left ring. I need to keep each null check and its "Replace ..." text on the same slot.

Several call sites probably call `EquipHeroItem(item)` without the alt-slot flag. Giving `bAltSlot` a default of false matches what a plain equip means, and spares me editing each caller. The same kind of build fixes (defaults, dropping the `bWJ_off:` named arguments) are going into neighbouring files.

To check: the solution builds; equipping a ring with both hands empty offers "Right hand"/"Left hand"; and with a ring worn on the right hand, the first option names that ring.